The test that closes a message receiver from inside its own OnMessage handler asserts the close result right inside the handler. That handler runs on the broadcaster thread, not the test thread. If the close ever fails there, the assertion throws on a background thread and can bring down the whole test host instead of failing just this test. The check should still happen, but in a way that reports a plain test failure. The same device file line is also spelled out in several tests and should be defined once.

Today the close-from-handler test subscribes to Receiver.OnMessage and calls Assert.Equal(0, Receiver.Close()) inside the lambda, then sets the Closed event. The existing comment says the handler runs on the broadcaster thread, inside the Broadcast that its WndProc started. An xunit assertion that throws there does not reach the test method. It goes up through the receiver's dispatch on a thread the test framework doesn't own. At best the test then only times out on Closed.Wait(WAIT). At worst the unhandled exception ends the test host process and takes every other test with it. The close result is the very thing this test is about, so it can't just be dropped.

My fix is to record the result and assert it on the test thread. I'll add a local CloseResult, starting at -1 so a handler that never runs can't look like success. The handler stores Receiver.Close() into it and sets Closed. After Closed.Wait(WAIT) returns true, the test asserts that CloseResult equals 0. The ManualResetEventSlim already gives the ordering I need: Set happens after the write, and Wait returns after Set, so reading the int afterwards is fine without more synchronisation. I'd rather do this than wrap the handler body in try/catch and rethrow later. Keeping the assertion off the broadcaster thread entirely is simpler, and any exception Close itself throws is a separate question this test shouldn't hide. I'll update the comment so no one moves the assert back into the lambda.

While I'm in the file, the string USB_LINK + " {" + USB_CLASS + "}\n" appears in several places. It's in DeviceArrivalAndRemovalReachTheReceiver, in the test that mixes an unclassed HID line before the classed USB one, and twice in the close test. I'll make it one static readonly USB_LINE next to the other constants. It has to be static readonly rather than const because it concatenates a Guid. This is pure cleanup, and each test still writes exactly the same text.

The test should still pin down three things: closing from inside OnMessage returns 0, the wait doesn't time out, and afterwards a fresh PlugAndPull still sees an arrival. That last check shows the old broadcaster thread ended. None of these expectations change. Only the thread where the close result gets checked moves.